When a command handler sends another message while its own message is still being dispatched, the handlers that were due to run after it for the original message can be skipped. Handlers must be able to send further messages during dispatch without the original message losing any recipients.

`ExecuteCommand` collects the matching commands into the member list `m_kExecuteViews` while holding the lock. It then calls them after the lock is released and clears the list at the end. If one of those handlers calls `SendCommand`, the nested `ExecuteCommand` clears that same list, fills it with the handlers for the inner message, runs them and clears it again. When control returns, the outer loop reads a list that is now empty or holds something else. Any handler that should have followed the relaying one is skipped. A shared scratch list cannot support re-entrant dispatch. It probably also misbehaves when two threads dispatch at once, because only the collection step is under the lock. I could save and restore the list or keep a stack of lists, but allocating a fresh local list on each call is simpler and removes the shared state completely. The cost is one allocation per dispatch, which seems acceptable.

For the test, I'll extend the existing self-removal test. I'll register a `Relay` command for "Chain" that sends "Relayed", a `Recorder` for "Chain", and a `Recorder` for "Relayed". The test should check that the "Chain" recorder got exactly one message named "Chain" and that the "Relayed" recorder got exactly one message. `Dictionary` does not promise enumeration order, so the recorder may sometimes run before the relay. In that case the check passes either way, but it must never fail.